Loading a member's identification record ignores the id it is given, so every call returns the same member, and each address reports its type as the member's id instead of its real type. The disponibilità tests also need a cast to reach a record's Id and never check deleting a record through the instance. Loading must fetch the requested member, fail cleanly for an unknown one, and give correct address types. The tests must pin this down, because callers depend on getting the member they asked for.

Today CMDIAMIdentificazioneIscritto.Load(int id) calls ws.IATablesGet(true, 0), so the id argument is never sent. The address row loader fills TipoIndirizzo from the "IdIscritto" column. The member test follows both faults. It loads 501 and asserts that the first address's TipoIndirizzo is "501", which only passes because the member id leaks into that field. I am passing id through to the service call and reading TipoIndirizzo from its own column. The test then has to expect the real type, "D" on the second address, in place of the id.

One load hides the id bug, so the test needs more. After loading 501 it loads 702 on the same instance. It expects CodiceEnpam "ENP702", Cognome "Neri" and exactly one address, in Torino. That also checks that reloading replaces the earlier addresses and does not add to them. A fresh instance loading 999 must return false, which relies on the existing path that reports an empty response through LastError and not through an exception.

In the UserDisponibilita test I drop the casts to PDTCMDBaseId and read morning.Id and summer.Id directly, which the type probably now allows. I save summer a second time and keep the single-row check, so a re-save updates the row and does not insert a duplicate. I then delete morning through its own Delete and confirm that Load on its old id fails. Related tests elsewhere cover GetHTMLofScheda returning empty for a missing course and DeleteAllEtaOfAnc(0) succeeding.